The code refers to the spectrum display view by several names. This file uses DisplayView.SpectrumView, and other code uses USERVIEW or FrequencyDomain, even though all of them mean the same view. That makes the code harder to read and keeps it from building against a single naming. Every place should use the one canonical name, DisplayView.Spectrum. The white-standard selection and the "analyzed trace is shown" check in the color analysis should behave exactly as they do now.

In this color analysis file, DisplayView.SpectrumView appears in four places. GetTraces is given it in the status check that reports "Analyzed trace is not shown." It is also passed to GetTraces when the selected white standard index is resolved, and again in UpdateListOfAvailableWhiteStandardSpectra. The fourth use is the call to Trace.GetLetterStringFromIndex that builds the "Trace X" combo box labels. Across the project the same view is also called USERVIEW and FrequencyDomain. Those spellings are now converging on DisplayView.Spectrum. In the view model, GetLetterStringFromIndex also gains the view argument there. So I am updating this file to the same single name and not keeping SpectrumView around as an alias. An alias would leave the inconsistency in place.

This is a straight rename, and the logic should not change. The null check on the trace collection stays as it is. So does the range check against traces.Number, which clears the white standard for -1 or any index that is out of range, and so does the index >= 0 filter when building list items. The one point I need to confirm is that DisplayView.Spectrum resolves to the same view that SpectrumView did, so that the trace collection and the trace letters come out identical. Other callers across the project still need a look so that nothing keeps using the old spellings. A test should check that the white-standard combo lists "Trace" followed by the letter for each indexed trace from the spectrum view, and that choosing None clears the white standard.